The test suite that drives the main scene does not cover two flows players hit often. The first is boosting a production room with gems: from the room's premium button you confirm in the Cantor popup, and the room should produce boosted for a day. The second is collecting from a production room when the storage is almost full: only what fits should be taken, and the rest should stay in the room. Add coverage for both. The gem boost should sit alongside the existing gem-spending test. These flows touch the server and the player's gems and resources, so a regression would be costly.

The existing gem test, GemsFinishConstructionAndExchangeForGold, finishes a construction through the CantorPopup from the premium button and then buys gold in the shop's exchange. It checks the posted payloads and the gem and gold balances. The boost is the third way gems get spent, and it uses the same premium button and CantorPopup. So I extend that test instead of writing a new one, and I rename it to GemsFinishConstructionExchangeForGoldAndBoost. The doc comment changes to match. The shop is still open after the exchange, so I hide it first with shop.Hide(0f). Then I record the gems, select the TAX_COLLECTOR room, click "buttonPremium" and press "BuyResources" in the popup.

For the boost I assert four things. Exactly one "BoostProduction" request is posted. Its roomId is "taxCollector4", which is probably the id of the starting collector in the test castle, so I still need to confirm it. The gem balance drops by exactly the hardSpend the request reports. CastleManager.IsProductionRoomAlreadyBoosted returns true for the room's ProductionRoomData. Checking the manager's state as well as the request shows that the client applied the boost locally and did not just send it.

The second gap is collecting into storage that has less free space than the room has made. I want a separate test, CollectIntoAlmostFullStorageKeepsTheRest. It fills gold storage until only 50 units are free, using GetFreeSpaceOfResourceOfType minus 50, then clicks "buttonCollect" on the collector. The expected result is one "CollectResourceFromCollectors" request with resourceQuantity 50. The balance should rise by 50 and free space should reach zero. The room's ResourceToCollect.Quantity should be 150, so this assumes the fixture collector holds 200. That matches the 200 mana the neighbouring test collects, but I should check it for gold. If the starting amount is different, the 150 breaks.

Two more checks belong here. Assert.Single(Messages()) pins down that the player gets exactly one notice, presumably the storage-full message, and not zero or several. Assert.Empty(main.Exceptions) stays at the end of both tests so a hidden exception in the popup or collect path fails the test. The edge case this covers is partial collection: the client must not post the full 200, must not drop the leftover, and must not go over capacity. If the game logic gets any of these wrong, the test should fail and expose it. The test helpers do not need to change.